Response content saved to JSON comes back wrong. It is written HTML-encoded, but when it is read back the encoded text is stored as is. Any content with characters that need encoding no longer matches the original after a JSON round trip. Reading should restore the original text.

The write path puts ResponseContentHttpEncoded under JsonKeyResponseContent. The read path assigns value.StringObject straight to ResponseContent. So content such as an ampersand or angle brackets comes back in its encoded form, and the comment already admits this asymmetry. I could write the raw content instead, but that changes the stored format for every existing file. Files already written hold encoded text, so decoding on read is the fix that works for both old and new data. I'll wrap the read in HttpUtility.HtmlDecode, still going through the ResponseContent setter so the length limits apply to the decoded string. Then I'll rewrite the comment to match.

The same pattern exists in the other class that serializes response content, so it needs the identical change and comment update. A test should round-trip content containing characters like ampersands, quotes and angle brackets and check that the result is unchanged. It should also check that plain text, and text that already looks like an entity, come back as expected.